In the foot-sensor filter, the composed quaternions for the left and right feet (cases 5 and 6) are held in variables named q_new1 and q_new2. These names say nothing about which frames the rotation maps between. That makes the frame-composition math hard to check against the surrounding q_X_from_Y convention. The variables should be named to state their frames, with behaviour left exactly as it is.

In the foot cases, the code builds q_FL_from_LL and q_TL_from_FL for the left foot, and q_FR_from_LR and q_TR_from_FR for the right, filling the latter from axisEstimationLib.estimationData. It multiplies each pair and stores the result in q_new1 or q_new2, whose w/x/y/z then go into W, X, Y, Z alongside the ST and SA sensor codes. The nearby comment warns that Unity quaternion multiplication applies the right operand first, so operand order matters. With names like q_new1, though, a reader can't tell whether the product really is "T from L". Under the naming scheme, q_TL_from_FL * q_FL_from_LL cancels the shared FL frame and yields q_TL_from_LL; the right side likewise yields q_TR_from_LR.

I'll rename the two locals to q_TL_from_LL and q_TR_from_LR and update the four component reads in each case. The operand order, the ST/SA values and the assignments stay as they are, so output should not change. Both names live in separate switch cases, and they must not collide with other locals in the same switch scope. That is worth a quick check, since C# switch sections share a scope. No test needs new behaviour; existing output for cases 5 and 6 should stay the same.